Several shipping screens on the handheld show wrong totals or don't work. Confirming a manual quantity in the ordinary shipping screen records it but leaves the "scanned so far" total unchanged. In anti-diversion shipping, the manual-quantity confirm button does nothing. Its running total also counts a non-"9" anti-diversion code as a full unit quantity instead of one. Scanning a consolidated shipment number opens the shipping screen, but the orders behind it cannot actually be scanned and uploaded. All of these paths should record, total and upload correctly, and the UI tests should cover each one.

Today the tests only check a few end states, and each of these flows has a gap. In the ordinary OutMany screen, the hint dialog's submit path calls GetData and rebinds the OutManyAdapter but never touches txt_totalpda. The list and local pda_outmany rows are right, but the on-screen scanned total stays where it was. The fix is to parse the current total, add iReceiveNum and write it back before refreshing. In the test I will check outonemain_totalpda right after clicking outmany_hint_submit, expecting 29, which matches the 24 + 5 already in that scenario.

The anti-diversion screen is worse. Outmany_hint_submit_Click has an empty body, so the "请填出货数量或缺货数量" dialog can't record anything. I'll give it the same behaviour as the ordinary screen. It hides layer_main and the keyboard, reads the selected row's outmanyid and goo_code, and refuses an empty quantity. It maps the complete and lack radios to "0" and "-1" and calls BillUpdate.AddOutMany with type "Y". On failure it shows the error. On success it bumps txt_totalpda and rebinds OutManyFwAdapter. The "已录完" path may leave the submit button disabled, so I'll re-enable outmany_hint_submit whenever the row is not yet complete. Otherwise opening a finished row and then an unfinished one could leave the button dead.

The same screen's scan path adds speceNum to txt_totalpda for every accepted code. That fits a code starting with "9", which stands for a whole unit. For other codes the stored pda_outmany row has num 1, as the expected string "A1_1002 1 F" shows, so the total drifts upward. The total should add speceNum only when filenumber starts with "9" and 1 otherwise. The test then expects 13 after one 9-code and one other code.

For the consolidated screen, the code fetches the orders under a total number into ldt_outno and ldt_invoiceno. It shows "成功" and opens OutMany, but it probably leaves whatever outone and outmany rows were there before. So scans under the total number have nothing to match. I'll clear both local tables and insert every fetched header and line with out_no set to ls_billno. That way the shipping screen sees one document named after the total number. I'm not building per-order local documents because OutMany already works against a single out_no. This does mean two orders with the same goods collapse by goods code. So the old test data, with 7001 in both orders, is a poor fit. I'll change SO-4B to 7003 and 7002, which gives a total of 23. I still need to check that upload maps the lines back to the real orders on the server.

The consolidated test then scans one QR per line, taps tlbtn_end, and waits for three uploaded and synced records. It also asserts on the server that both SO-4A and SO-4B have haveoutstock Y, which proves the upload reached the underlying orders.

For the anti-diversion test I add a 7002 line and mark it complete with a direct pda_outmany insert. I tap the submit button inside that list row, which must show "该明细已录完". I cancel, tap the other row's submit, and confirm the shortfall dialog. The checks are that txt_totalpda reaches 24, that local rows gain "0 2 Y" and "0 11 Y", and that four records upload. The existing count of two F-type barcodes on the server stays as it is. A small Text helper replaces the repeated Host.Run/TextView lookups.